When a type is moved to a namespace in Visual Basic, the root namespace prefix gets stripped even from names that do not start with the root namespace. This mangles them into wrong names. Names outside the root namespace should be left exactly as they are.

GetNamespaceWithoutDefault returns the input unchanged only when either argument is null or empty, when the name has no dot, or when rootNamespace.Length + 1 is at least the name's length. In every other case it removes rootNamespace.Length + 1 characters from the front. It never checks that those characters actually are the root namespace plus a dot. With root "App", a name like "Other.Data.Models" loses its first four characters and comes out as garbage. Any name that contains a dot and is more than one character longer than the root gets truncated this way, whether it belongs under the root or not.

The fix is to also return early unless the name starts with rootNamespace + ".". I match case-insensitively because Visual Basic namespaces are case-insensitive. Including the dot in the check matters: it stops "AppData.Models" from matching root "App". I also update the doc comment to say that names not under the root are returned unchanged.

Tests should cover several cases. "App.Data.Models" should still become "Data.Models". "Other.Data.Models" and "AppData.Models" should come back unchanged. A differently-cased prefix such as "app.Data" should still be stripped.